Charts read from workbooks lose several settings, and some are written back wrong. A legend placed at the top, left, bottom or top-right corner comes back as a right-hand legend after a load. Bar 3D shape, error bar direction, bubble size representation and the automatic split type also do not round-trip reliably. The chart model should recognise the exact tokens that appear in spreadsheet chart markup for these values, and should write the same tokens back, so that opening and saving a workbook keeps its charts as they were.

The readers turn chart attribute text into model enums with `ValueConversions.ParseEnum`, passing a fallback: `node.Text` goes to `LegendLayoutPosition` with `Right` as the default, `node.Value` goes to `Bar3DShape` with `Box2`, and `node.Label` goes to `ErrorBarDirection2` with `Both2`. The same pattern applies to `SizeTarget` with `Area2`, `ValueSourceType` with `Automatic2`, and `ScaleAnchor` with `Center`. Markup uses short tokens such as "t", "r", "l", "b", "tr", "box", "both", "area", "auto" and "ctr". When parsing works by member name, none of these tokens matches a member called `Top`, `TopRight`, `Box2` or `Center`. Each parse then quietly returns the fallback. That explains why every legend turns into a right-hand one. Some cases look correct only because the fallback happens to equal the intended value, for example "box" falling back to `Box2`. The writer probably also emits these enums by name, which would produce values like "Box2" or "Both2" that are not valid markup. I still need to confirm how the writer serialises them.

The cause is a mismatch between the enum member names and the markup tokens. I am going to rename the members to the tokens themselves. `LegendLayoutPosition` becomes `b`, `t`, `r`, `l` and `tr`, and `LegendPosition2` gets the same side letters. `Bar3DShape.Box2` becomes `box`, `ErrorBarDirection2.Both2` becomes `both`, `SizeTarget.Area2` becomes `area`, `ValueSourceType.Automatic2` becomes `auto`, and `ScaleAnchor.Center` becomes `ctr`. Members that already match, such as `minus`, `cust`, `coneToMax` and `cylinder`, stay as they are. The other option would be a translation table or attribute-based name mapping inside `ParseEnum` and the writer. That would add a second place to keep in sync for every enum. Renaming fits the convention the enums already follow for their lowercase members, and it lets the generic by-name parse and write work without special cases.

Outside the enum definitions, every reference has to move to the new names. In this file that covers `ToModelLegendPosition` and its reverse, `ToModelBarShape` and its reverse, the two error-bar include converters, the size-represents pair, and the split-type conversion. The reader fallbacks need the same update, and so do the JSON reader defaults in `ReadPlotAreaType` and `ReadErrBarType` and the numeric legend-position switch. The JSON writer switch that writes codes 1 to 5 must be updated too, along with the axis code that picks default `LegendPosition2` values for bar and value axes. The JSON numeric codes themselves do not change; only the member names on either side of them do.

The API mappings have to keep their current behaviour. Corner still maps to `tr` and back. Custom still leaves the `b` default in place. Bottom stays the default in both directions. `auto` still reads as `SplitByPosition`. `SizeTarget.Width` keeps its name here, and I need to check whether its markup token is something shorter, in which case it has the same problem. The fallback in the JSON legend reader stays `l`, as before.

Any other code that compares these enums by name or stores their string form, such as reflection, `ToString` or persisted settings, still needs a search, because a rename breaks those references silently instead of at compile time.

Tests should load charts whose legendPos is each of t, l, r, b and tr, and assert that the resulting `LegendPosition` is Top, Left, Right, Bottom or Corner. They should also load a bar shape of "box", an error bar type of "both", a sizeRepresents of "area" and an automatic split, and check the API values. A save-and-reload round trip should confirm that the same tokens come out in the saved markup, and that the numeric JSON legend codes are unchanged.